Hit-testing polar charts does not work: the data mapper used for polar and radar groups cannot be built from the plot area and group, so it has no angle offset, radius scale, center or value range. Mouse lookups should map points the same way the polar renderer draws them, so that clicking a point finds the right series and point. The 3D polygon hit test should also be called through a readable method name.

PolarDataMapper already declares the mapping fields: circular, angleOffset, wrapAngles, invertRadius, minDataValue, maxDataValue, valueOrigin, radiusScale, aspectRatio and centerPoint. There is no constructor that takes a Chart3DPlot and a ChartGroup and fills them in, though. I want the mapper to use the same mapping the polar renderer draws with, which is probably in PolarChart.RenderFrame, instead of inventing its own. So the constructor reads them from the XAxis and YAxis accessors. Circularity, start angle and degree wrapping come from the X axis. Radius inversion, minimum and maximum come from the Y axis. The value origin is the maximum when the radius is inverted and the minimum otherwise. The radius scale is the X pixel scale, and the aspect ratio is Y pixel scale over X pixel scale, negated unless the X axis is reversed. The center is the pixel origin of the two axes.

At the top of the file the 3D hit test calls the polygon container through a method named U4, which is unclear. I rename that call to HitTest, and the Polys3D type's method needs the same name. I should still look at RenderFrame to confirm the sign of the aspect ratio matches. A test should check, for both reversed and non-reversed axes, that a polar point drawn at a known position is found by the hit test.